Beltaro's payment remittance comes out wrong in two places. On segment B, the discount and rebate amounts are written in the wrong order. On segment W, when no FGTS identifier is sent, the filler is too short, so the line does not come out at 240 characters. Files must match the bank's layout.

The segment B builder concatenates ValorTitulo, then ValorDesconto, then ValorAbatimento. The bank's reader expects the rebate before the discount. I need to swap those two fields, not rename the XML inputs, so the value sent as ValorAbatimento lands first. For segment W, when the identifier is absent, CampoEspecial falls back to padding of 50 blanks. The field is probably 52 wide, so the line comes up short. Padding it to 52 fixes the length without touching how a present identifier is written.

The test takes the sample pagamentos.xml and injects a distinct discount of 30.00 and rebate of 5.50, so a swap would show. It also strips the FGTS Identificador. It should check that the first 18 lines are each exactly 240 long. It should read the 30 characters from 151 on line 14 as 550 then 3000, zero-padded to 15 each. It should check that 52 blanks sit at 177 on line 3.